In the method of ProfilePopupView that fills in the popup from a profile, the local variable `flag1` says whether the profile shown belongs to the local player. That decides whether the edit button and chip balance appear, and whether hidden stats are still shown. The comment above it explains this, but every later use reads only `flag1`, so readers of the largest-pot and highest-chip logic have to scroll back to find out what it means. I want the variable renamed so its purpose is clear where it is used. Behaviour must not change.

Right now the method compares `profile.UniqueId` to `gameModel.ThisPlayer.PlayerInfo.uniqueId` and stores the result in `flag1`. It reads that value in a few places. One is the `if` that turns on `editButton` and `group_playerMoney` and sets `label_chips` from the player's chips. The others are the two ternaries that choose between "Not Shown" and the formatted chip count for `largestPotLabel` and `highestChipLabel`. In those ternaries the condition is `-1L` combined with `!flag1`. That is the hardest spot to read, because the reader must remember that the owner still sees the raw "-1 Chips" value.

I'm going with a straight rename to `isThisPlayer`. That matches the comment's phrasing ("the profile shown is the local player's own") and reads naturally inside the negation. I considered moving the comparison into a helper or property, but the value is used only inside this method, so a local with a clear name is enough. I am leaving the comment above the declaration as it is. It still explains what the value enables, and that goes beyond what the name says.

Every use has to be updated together: the declaration, the `if`, and both ternaries. Any use I miss would fail to compile, so that check is mechanical. The logic stays exactly the same. The comparison, the `-1L` sentinel checks, the `&&` with the negation, and the format strings all keep their current form. Because this is a local rename, nothing outside the method is affected. No new test is needed. If there is existing coverage, it should still show the edit button and chips only for the local player's own profile. It should also show "Not Shown" for `-1` stats on other players' profiles, and "-1 Chips" on your own.